The access-list controller no longer builds against the audit logging API, whose "previous values" parameter is now called previousState. Its update, external-reference and delete audit calls must compile again and still record the prior state of the access list.

Three audit calls in this controller pass the prior state as a named argument, previousValues. They are the update that serialises authorization and client counts, the ExternalRef change that serialises the old reference, and the delete that serialises the access list's Name. The audit method's parameter is probably now named previousState. Named arguments bind by parameter name, so these calls fail to compile even though the values are still correct. The fix is to rename the argument label in each call and leave the serialised payloads, action strings and ipAddress untouched.

I could switch to positional arguments instead. That is fragile here because the delete call passes no newValues, so the later arguments would land in the wrong slots. Keeping a compatibility overload would only add noise. Other controllers that call the same audit method probably need the same rename, and that still needs a look.

A test should check that updating, changing the ExternalRef and deleting an access list each write an audit entry whose previous state holds the expected JSON.